The hint marker image (hint_t.png) does not load reliably because each column's hint routine points to a different hard-coded folder. Some use C:\player\BASIC\sudoku and others use C:\user\BASIC\sudoku. Unless the image happens to sit in both places, hint markers appear in some columns and are missing from others. Every column should look for the image in the same folder, C:\obtadex\BASIC\sudoku, which is where the sudoku assets are now kept. Then a single copy of the file lights up hints across the whole board.

This routine handles the column drawn at x = 93, the column whose cells are sujihinto indices 3, 12, 21, 30, 39, 48, 57, 66 and 75. It runs nine small loops, one per cell. Each loop steps i from 1 up past 9. For each digit i it checks two things: that the column's flags for that digit, summed over all nine cells, equal 8, and that this cell's own flag is 0. When both hold, it draws hint_t.png at (93, y), where y starts at 33 and grows by 30 per row, ending at 273 for the bottom cell. Only the image path is wrong. Here it is hard-coded as C:\player\BASIC\sudoku\hint_t.png.

The routines for the other columns disagree. Some also use C:\player and some use C:\user. The marker only shows up where the file happens to exist. If it lives in one folder, half the board never shows hints, and nothing in the logic looks wrong. The assets are meant to live under C:\obtadex\BASIC\sudoku, so every DrawImage call for the marker should name that folder.

The code itself suggests another route: pull the path into one shared member of _SmallBasicProgram and have every routine refer to it. That would stop this drift from recurring. I'm keeping each call as a literal with the folder corrected, because that matches how every sibling routine is written. It also touches no structure in a class spread over many partial files, and each call keeps the same coordinates and conditions. A shared member is worth doing later, once the paths all agree.

Escaping is the detail to watch. This file and some of the others use ordinary strings with doubled backslashes, while at least one sibling uses verbatim @"..." strings with single backslashes. Each file has to keep its own style, or the path gains stray or missing separators. If the file is absent, DrawImage probably just draws nothing, which is how the mismatch went unnoticed. The conditions, the positions, and the way i is left at 10 when the routine returns all stay as they are.

Beyond this file, every other column routine needs the same correction: the x = 33 and x = 123 columns, the x = 273 column, and whichever remaining columns exist. I should search the project for both C:\player and C:\user, in escaped and verbatim forms. Any other image the game loads from those folders, such as grid or digit graphics, probably needs the same move. That still needs a look before I call this done, or the board will half-render in a different way.

For checking, a search for the old folder names should come back empty once the work is finished. At runtime, with hint_t.png placed only in C:\obtadex\BASIC\sudoku, I should set up a column where eight of nine cells rule out a digit and the remaining cell is open. The marker should then appear at that column's x and the expected y, 33 plus 30 per row. I should do this for at least one column from each file style, so both the escaped and verbatim paths are exercised.